Request parameters built by the `Post` class break in two situations. A text value containing characters such as `&`, `=` or `+` corrupts the query string. On devices with a non-English locale, numbers like 0.5 are written as "0,5". The server should read back every field exactly as the client wrote it, whatever the text or the device's culture.

Right now `AddField` turns int, long and float values into strings with a plain `ToString()`, which follows the current culture. Under a locale like sv-SE a float 0.5 becomes "0,5", and negative numbers may use a culture-specific minus sign. `GetAllParams` then joins pairs as key=value with `&`, putting each raw value in. So a device name such as "Tab A & B=C+D" splits into bogus fields, and `+` decodes as a space. I will format the numbers with `CultureInfo.InvariantCulture` and escape each value with `Uri.EscapeDataString`. It percent-encodes `&`, `=`, `+` and spaces, unlike older helpers such as `EscapeURL` that write spaces as `+`. For now I'll leave keys unescaped, since they are probably code constants.

The test should switch the current culture to sv-SE while adding the fields and then restore it. It should add a string with `&`, `=` and `+`, a negative int, and a float 0.5. It then parses `GetAllParams()` with `HttpUtility.ParseQueryString` and expects exactly "Tab A & B=C+D", "-1" and "0.5".